The QR bitmap that SetText writes encodes only the seller name, not the Base64 TLV payload that GetText returns. It also ignores the caller's size, margin and resolution arguments. A scanner should read the same TLV text that GetText reports, and the image should honour the requested dimensions.

Right now the encoder writes Var0, which holds just the seller name, into the QR code. It hardcodes a 300×300 size with margin 1 and calls SetResolution(192, 192). Meanwhile _text is built as the Base64 of the TLV bytes and is what GetText returns, so the image and the text disagree. The existing test expects that seller-name-only output, which is probably why it went unnoticed. The fix is to write _text into the barcode rather than Var0. The Height, Width, Margin and resolution values passed to SetText should feed the options instead of the literals. I should check that those fields are actually assigned from the arguments before the writer is configured.

The test should decode the written image and require it to equal Convert.ToBase64String of the TLV, the same value GetText must return. Each value becomes its tag (1..7), a UTF-8 byte-count length, then its UTF-8 bytes. Empty fields still emit tag and zero length. The test passes 300, 300, 1, 192, the same values that were hardcoded, so it does not yet prove the parameters are honoured.